The title and map tests only walk the happy paths of two screens. The feedback test sends a long enough message straight away, so nothing checks that a message that is too short is held back with the "Please write at least 20 characters!" popup. The cheat panel test taps only the add-item button and closes the panel from code. Nothing checks that the level-only buttons stay disabled on the map, that changing the level works, or that the panel's own close button hides it. These paths should be exercised so a regression in any of them is caught.

Today the feedback test fills the form with "The third world map will not scroll." and taps SendButton once, expecting the count to rise by one. A too-short message is never tried. I want to first type "Map won't scroll.", which is under 20 characters, then tap send and let the game run a second. After that the feedback count must still equal `sent`, and the UICommonPopup must show the exact text "Please write at least 20 characters!". I tap its OkButton to dismiss it, then fill in the long message and keep the original send and assertions. This puts the rejected branch and the recovery in one flow. A separate test would have to reopen the form.

The cheat panel test currently looks up CheatPanelMain, taps Panel/AddItemButton, undoes the gold and calls the static CheatPanelMain.ClosePanel(). Calling the static method skips the real close button, so I tap CloseButton instead and assert the panel's GameObject is inactive. I keep the panel transform in a local so the lookups stay short. Before the gold check I tap ShowButton and assert that Panel/Playing/AddStepsButton is not interactable, because adding steps only makes sense inside a level. I also enter "8" in Panel/LevelInput, tap ChangeLevelButton, and expect GetClearedLevel to be 7. Choosing level 8 means 7 levels are cleared, and that off-by-one is what I most want pinned. I save the cleared level first and restore it with SetClearedLevel, as the gold is restored, so later map tests start from the same state.

These paths could also be driven from the command-line runner, which is getting a "type" command for fields and dropdowns. The fixed asserts still belong here. Setting InputField.text directly does not fire onEndEdit. I probably need to check that ChangeLevelButton reads the field's text when tapped rather than relying on end-edit.